When sorting by levels inside a sorting scope that doesn't start at the grid's first row, the hierarchical sort takes its starting level from the wrong row. Rows in that scope can end up mis-grouped. The sort should use the level of the scope's actual first row.

In the scope-sorting branch with fSortByLevels set, SortNormalRowsHierarchically gets its starting level from GetRowDataInternal(firstScopeRowIndex). Here firstScopeRowIndex is relative to rowIndex, as the comment says. The loop above adds rowIndex when it reads row data. So whenever rowIndex is not zero, this call reads a row outside the scope and passes its Level as the base level. The hierarchical sort then works from a wrong level and can regroup the children incorrectly.

The fix is to read GetRowDataInternal(rowIndex + firstScopeRowIndex), the same way the loop does. I'm leaving the start and length passed into the sort unchanged, because map is indexed relative to the scope, just like the Array.Sort fallback. I'll also update the comment so it no longer describes the mismatch.

A test should sort by levels in a grid where the sorted range starts after row 0, with levels that differ between the true first row and the row at the unshifted index. Then it should check the resulting order. A case with rowIndex of 0 should keep behaving as before.